The class that loads a character image and builds its bit lattice stores the image's horizontal size in a private field named `img_weight`. The name is a typo for "width". It sits next to `img_length`, which holds the height, and the two are used together all through the bounding-box search, the lattice cropping and both display routines. The wrong word makes it harder to follow which dimension is which. The field should carry a name that says it is the image width, and behaviour should stay exactly as it is.

Right now the class keeps the image dimensions in two private ints, `img_length` for the height and `img_weight` for the width, both starting at 0. When an image is loaded, `img_weight` takes `image.Size.Width`. The code then uses it to seed `Xmin`. In the scan loop it turns the flat index `i` into a column with `i % img_weight` and a row with `i / img_weight`. It supplies the full-image fallback `Xmax = img_weight - 1` when no black pixel is found, and it indexes `lattice_calc` as `ii * img_weight + jj` while copying the bounding box into `lattice_char`. In `show_img` and `show_grayimg` it gives the bitmap and rectangle size, and in `show_img` it also feeds the stride padding computation and sets the per-row copy length out of `lattice_show`.

Nothing computes wrongly. The problem is only that the identifier reads as "weight". The field carries a horizontal dimension that every row/column calculation depends on, so a misleading name invites mistakes such as swapping it with `img_length`. I want the name to say what it holds: `img_width`, which pairs with `Size.Width` and with the `Lattice_char_width` naming already used.

I could rename the other field too, since `img_length` for height is a little vague as well. But it isn't wrong, and renaming it widens the change for no real gain. I'll limit this to correcting the typo. A property wrapper or reading `image.Size` every time would also be possible. That would change structure, though, and the display methods work from the stored lattice without the original bitmap to hand, so the cached field has to stay.

Every use has to move together. That means the declaration, the assignment after load, the `Xmin` seed, the four modulo/division bounds checks, the fallback, the crop indexing, the zero-size guards in both show methods, the `Bitmap` and `Rectangle` constructors, `lattice_end`, and the `Array.Copy` offset and length in `show_img`. If one is missed the build fails, which is a useful check, because the field is private and the compiler will flag every leftover reference inside the class. The field is private, so other classes shouldn't be affected. Still, I should search the project for any text reference, such as a reflection lookup or a comment, that names `img_weight`, just in case.

The edge cases are unchanged. The initial 0 value still stops the show methods from building a zero-size bitmap before any image is loaded. The `Xmax == 0 && Ymax == 0` fallback still covers the whole image using width minus one. Column and row extraction are still modulo and division by the width. Nothing about stride handling changes, since `bmpData.Stride - img_width` is arithmetically identical to before.

A test should load an image whose width and height differ, for example a non-square glyph off-centre. It should assert that the extracted `Xmin`/`Xmax`/`Ymin`/`Ymax` and the cropped `lattice_char` are the same as before the rename. It should also cover an all-white image hitting the full-frame fallback, and check that calling `show_img` and `show_grayimg` before and after loading produces the same output as today.